The hook event accessors for the dev-interface types (SpotSoundHandle, DirectionalSoundHandle, TriggersPage and others) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. Those casts add nothing: a constructor or method lookup result is already usable as a MethodBase. They clutter long lines and draw redundant-cast warnings from the compiler tooling. The accessors should read cleanly without the casts, while hooking, unhooking and IL modification of the same constructors and methods keep working exactly as they do now.

Each event accessor in the On.DevInterface SpotSoundHandle class resolves its target by reflection and hands it to HookEndpointManager.Add or Remove. The constructor hook calls GetConstructor with public, non-public and instance binding flags and a Type array starting with DevUI and string. The Update and Refresh hooks call GetMethod by name with an empty Type array. Every one of these lookups is wrapped in an explicit (MethodBase) cast before it is passed along, in both the add and the remove accessor.

That cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase, so the conversion is implicit. The cast changes nothing at runtime, and the call binds the same way without it. It only makes already long lines longer and harder to scan, and analyzers probably flag it as redundant. The same pattern repeats in the sibling hook classes: DirectionalSoundHandle and TriggersPage in On.DevInterface, and the static IL-side SpotSoundHandle class that uses Modify and Unmodify. I want to clean them all up together so the files stay consistent.

The fix I have in mind is simply to drop the cast and leave the reflection call and its arguments untouched. The flags, the Type arrays and the generic type argument on each Add, Remove, Modify and Unmodify call all stay exactly as they are. I am deliberately not touching the (Delegate)value cast in the IL-side accessors. It is a separate conversion on the handler argument, and it is not part of this redundancy. I also do not want to restructure the accessors, for example by caching the MethodBase in a static field. That would change when the lookup happens and would broaden a purely cosmetic cleanup.

The one thing to check is overload resolution. If HookEndpointManager exposed a more specific overload, say one taking MethodInfo or ConstructorInfo, dropping the cast would silently route the call there instead. I still need to look at the Add, Remove, Modify and Unmodify signatures to confirm that each has a single MethodBase-taking form for these arguments. The null case is unaffected. When a game update changes a signature, GetConstructor or GetMethod returns null. Casting null to MethodBase yields null too, so the failure when the hook is attached stays the same. Add and Remove in each accessor must also keep resolving the same member. Because I only remove the cast from both, the lookups stay in step.

A test should pin down behaviour rather than syntax. Subscribing a handler to SpotSoundHandle's constructor, Update and Refresh events should still detour those members. Unsubscribing the same delegate should remove the detour, so a later call runs the original body without the handler. On the IL side, subscribing and unsubscribing a manipulator should likewise apply and remove the rewrite. The project should also build without redundant-cast warnings in these accessors. Running the same checks on DirectionalSoundHandle and TriggersPage would confirm that the broader sweep left their hooks working as well.